The timer bonus can fail when it starts or ends, because collecting the bubbles to pause or unpause can throw an invalid cast. When that happens, bubbles never freeze, or stay frozen. The frenzy completion screen's bubble cleanup has the same risk. Every bubble should reliably pause, unpause, or be cleared.

In TimerBonus, starting the bonus calls FindObjectsOfType(typeof(BubblesMovement)) and hard-casts the result to BubblesMovement[] before looping and calling Pause. Ending the bonus does the same before calling UnPause. That Type overload is declared to return a plain Object[]. Casting the whole array to a derived array type only works if the runtime array really is of that type, so the cast can throw an InvalidCastException. When it does, the method aborts partway, bubbles never pause or never unpause, and the later timer state goes wrong. FrenzyUI has the same array cast in the loop that destroys remaining bubbles before the completion screen.

I'm keeping the same lookup call and dropping the array cast. I let foreach convert each element to BubblesMovement instead. The typeof filter guarantees every returned element is that type, so the per-element cast cannot fail, and the BubblesArray and BubblesArray2 locals are no longer needed. The generic FindObjectsOfType<BubblesMovement>() would also avoid the cast, but this fix keeps the call unchanged and only removes the faulty conversion. The FrenzyUI loop gets the same treatment.

A test should trigger the timer bonus with several bubbles active and check that each is paused without an exception, then that each is unpaused when the bonus ends. Reaching frenzy completion should destroy every bubble.